The integration test for certificate numbering currently calls the library's CreateCertificateNo directly. It never goes through the web-facing certificate index page that operators actually use. It should go through that page for both creating all certificates in a term and unlocking a single certificate. It should also confirm that both replies report success and carry the category's highest certificate number. That would catch regressions in the page layer, not just the library.

Right now the test builds a Certificate and asserts that CreateCertificateNo(termId, "", "", "", "2026-12-26") returns Code 100. It then reads back the two students' numbers and checks that the first matches ^ZS[0-9]{4}$ and that they are consecutive. That only proves the library works. The CertificateIndex handler, which wraps this for the UI, is never exercised. I want to replace the direct call with CertificateIndex().CreateAll(cate, termId, ...) and capture its text reply through Text(). From the pattern I'm asserting, the reply is probably shaped like "1#...#<number>", with the leading 1 meaning success and the tail being the highest number in the category. That highest number should be the second student's.

I'll keep the checks on format and consecutiveness, since they still pin down the generated numbers. I'll also cover Unlock: look up the second student's Register_TrainingCertificate ID via Scalar and call Unlock with the certificate id, termId and cate as strings. It should report success and the same highest number. The regex anchors on $ so any trailing text fails. The middle segment is left open because I'm unsure what it contains. I still need to confirm the argument order of Unlock in the handler.